The crawler misses two things on ordinary sites. A page that names a feed or other resource only through a `link` element in its head never gets that resource crawled, so feeds are absent from the stored site. Also, when a server sends a page as UTF-8 but the page's own meta tag names a different charset, such as iso-8859-1, the stored title comes out garbled: "About café" loses its accent. The crawler should follow `link` hrefs and should keep the text as sent. The stored site has to match what a visitor actually gets.

The crawl test builds a small site and checks what ends up stored: redirects, assets, sitemap-only pages, and robots.txt exclusions. Link discovery probably covers anchors and images, because `/logo.png` comes back as an Asset. Nothing in the test puts a `link` element in a head, though, so a feed that is announced that way is probably never queued. For decoding, the crawler probably lets a meta charset declaration decide how it reads the body, even when the response header already states the charset. That turns UTF-8 bytes for "é" into two wrong characters.

The fix I want is for the header to win. That is the order browsers follow: the charset from the transport layer comes before anything the meta prescan finds. Trusting the meta tag first is the obvious path, and it is exactly what breaks here. When the header names no charset, the meta declaration should still be used, and I need to keep that fallback intact. For links, the href of every `link` element should be resolved and run through the same scope and robots rules as anchors. Then an external stylesheet or alternate still isn't fetched, and a disallowed path is still only recorded. I should check what a `link` without an href does, and whether the crawler should skip rel values such as preconnect. Here I only need feeds to show up.

I'll extend the existing `CrawlStoresTheSiteAsItIs` test instead of writing a new fixture. The home page gains an RSS alternate `link` pointing to `/feed.xml`, and the site serves that feed as `application/rss+xml`. The `/about` page gains a meta tag that declares iso-8859-1, with the title "About café". This only tests the conflict if TestSite's `Page` sends a UTF-8 charset in its Content-Type header, so I need to confirm that.

The test should pin down two things. First, the feed is stored with status 200. Second, the name read back through `Resources().GetByHref` for `/about` is exactly "About café". That is the user-visible text, not the raw bytes, so a decoding regression would show up there directly.